The Office-opened and long-time-at-the-computer reminders pop up even when the suite has switched those reminders off, or when the user has asked not to be reminded for now. Both handlers should respect these settings and stay silent until the reminder is allowed again.

Right now MainWindow_OnOfficeOpend reads the ball mode, reports event S0036 and carries on toward showing the reminder with nothing in between. MainWindow_OnNeedRestNotify behaves the same way: it reports S0042, logs that the computer has been used a long time and proceeds. Neither handler checks AppContext's suite-level switches, UseOfficeReminder and UseLongtimeReminder, or whether the user's "don't remind" date has passed, which EvritraBusiness.MessageIsVailable answers per message type. I'll put the check at the very top of each handler and return early. That way a suppressed reminder doesn't get reported as a big-data event, isn't logged, and doesn't touch the mode. I prefer this to filtering later, where the message is built, because the work before that point would still run for a reminder nobody sees.

Each handler checks its own pair. OfficeFind goes with the Office switch and LongTimeWork with the long-time switch, so turning off one reminder must not silence the other. A new test for MessageCreateInfo checks that the two watcher events map to distinct messages. For the new behaviour, a test should confirm that with either switch off, or with the date not yet reached, neither the event report nor the popup happens.